When a class's exam results are processed with attendance entered manually rather than derived, the result does not reliably carry the exam attendance already saved for each student through school attendance. A student with 60 school days and 55 present days saved for the Final Examination should show exactly those figures on the evaluation dashboard after manual processing. Processing again in derived mode should replace them with the derived figures. Otherwise manually kept attendance never reaches the result and report cards show wrong attendance.

Mark processing builds one result row per student for an office, class, section, exam type and academic year. Those rows hold SchoolDays and PresentDays, which the evaluation dashboard shows. The processing request already says whether attendance is derived. In the manual case, the days probably are not looked up from the school attendance records for the same student, class, exam type, academic year and office. So the dashboard shows nothing useful even though the records exist. The fix belongs in the processing step: when attendance is not derived, read the saved exam attendance and copy its school and present days onto each student's result.

I prefer to read the saved record during processing rather than have the dashboard join attendance at read time. The result row is what report cards use, so it should hold the figures that were in force when it was processed. Edge cases: a student with no saved attendance record should get zeros, not an error. Processing again must update the existing row, not add a second one. That matters when switching from manual to derived: the derived run must overwrite the 60/55 with whatever daily attendance gives, which for this data is 0/0. The lookup must also match on exam type and academic year, so attendance saved for another exam never leaks in.

The test should use one student. It saves school attendance of 60 days with 55 present, enters English marks, and processes manually. It then expects exactly one dashboard row with (60, 55). It then reprocesses with attendance derived and expects exactly one row with (0, 0). That pins both the manual lookup and the overwrite on reprocessing.